The table reference picker for relation, table-function and table-procedure properties is out of step with the current data-object model and editor helpers, so it no longer works. It should list the model's namespaces and tables as before: matching tables for function and procedure results, and every table except the owner for a user relation. It should show suitable icons and tooltips, preselect the current reference, and order the column-pair editor correctly. OK should be available only while a table node is selected, so the dialog cannot confirm a namespace or relation node.

The form still reaches through an older shape of the object model. For a relation it reads Target, Target.To and Target.Full. It climbs OwnerTable.OwnerGroup.Database to get the SqlDataObjects. Function and procedure references go through Table, OwnerClass and Owner. It uses the TreeNodeType members NameSpace, TableObject and Relationship, compares names with XmlNameHelper.Comparer, and tests TableStatus.TableInapplicable. The model now gives a relation ParentTableObject and MapTo. A table has ObjectGroup, and a group's Owner carries SqlDataObjects. Function references expose TableFunction and Function, and procedure references expose TableProcedure, Procedure and multiResults. The new EditorHelper.DataObjects is written against ParentTableObject, ObjectGroup, Owner, Function, Procedure and multiResults, so the form has to follow it.

I will move each access path to its current equivalent and leave the loading logic alone. A relation walks ParentTableObject.ObjectGroup.Owner.SqlDataObjects. A function reference walks Function.ObjectGroup.Owner. A procedure reference walks its own Procedure first and falls back to multiResults.Procedure. That is the same order CanLoadTables uses, so the fallback that leaves dictTables null can only be reached when the guard has already refused. The guard for a mapped relation becomes MapTo being present plus a non-empty ParentTableObject.Namespace. GroupTables is called with that namespace and MapTo's schema and name. Namespace nodes become DataFolder, tables become Table, and relations become Relation. A table's tooltip shows FullName instead of Description. The relation tooltip formats MapTo directly, which probably relies on its string form and still needs a look.

For preselecting the current reference I will use EditorOptions.GetStringComparer() instead of XmlNameHelper.Comparer. GroupTables uses that comparer, so the node I preselect is matched by the same rules that decided which tables are shown. A separate comparer could disagree on case and leave nothing selected.

The column-pair order needs care. ColumnsPairEditorForm takes the foreign table first and the master second. The owner table therefore goes first when its status is ForeignTable and second otherwise. The comment above that branch still names TableInapplicable and should be checked. The comments about a relation "target" are also stale now that MapTo is used.

The one piece of new behaviour is an AfterSelect handler on the tree. It calls ControlEnabled with true only when the selected node is a TreeNodeExt whose DataItem is a TableObject. Namespace and relation nodes are already marked CanSelect false, but the OK button itself should also follow the selection. The handler still has to be hooked to the tree view's AfterSelect event, probably where the form's other handlers are wired; that wiring needs a look. Anything else in the form that uses the old model names, and other type editors built on the same members, probably need the same renaming.

The test should build a TelremexData with one group "Shop" holding Customer, Product and Order, and put a UserRelationObject with an empty TableObjectReference on Order. It opens the form for that relation. It checks that the single namespace node lists only Customer and Product, which shows that the owner table is left out. It then selects Product, clicks OK, and expects DialogResult.OK with Namespace "Shop" and TypeName "Product". That one test exercises the ParentTableObject and ObjectGroup.Owner path, the owner exclusion and the AfterSelect-driven OK button together. The function and procedure branches would each deserve a case of their own, using tables whose columns map to every result column.